Typing into the security search box sometimes behaves badly. The text handler rewrites the box on every keystroke, even when nothing changes, and a key handler refocuses the box and jumps the caret to the end. Typing should stay smooth and keep the caret where the user put it.

Right now the TextChanged-style handler always converts the input with SBC_DBC.ToDBC and writes it back into the TextBox, then restores SelectionStart. Setting Text probably fires the handler again, so every keystroke runs the conversion and the listBox rebuild more than once, and rewriting Text can disturb IME composition and the caret. I only want to assign when ToDBC actually changes the string. When it does, I assign it, restore the caret and return. The reassignment should retrigger the handler, and that second pass, with already-half-width text, rebuilds the list, so I don't do it twice. That return is safe only if the reassignment re-enters the handler, which I need to confirm.

In the key handler, the branch that calls search_input_box.Focus() and moves SelectionStart to the end runs even when the box already has focus. That yanks the caret to the end mid-edit. I'll guard it with IsFocused so it only happens when focus comes from elsewhere. Tests should check three things: full-width input is converted and the caret index is kept, half-width input doesn't reset Text, and pressing that key while focused leaves the caret alone.